The method that translates the alternate HUD titles into Spanish keeps its two lookups in variables named `crossHair` and `crossHair2`. Those names are misleading: each variable holds the "Filler" object inside an alternate HUD ("AltHud" or "AltHud (2)") under "Crosshair Filler", not a crosshair. That makes the code hard to follow and easy to get wrong when more labels are added. The variables should be named after what they actually hold. The translated strings, the objects they target and the runtime behaviour must stay exactly as they are.

Right now the method finds the canvas, returns early if it is null, and then does two lookups. The first goes Crosshair Filler → AltHud → Filler and the second goes Crosshair Filler → AltHud (2) → Filler. Each result goes into a variable, and if it is not null the method sets six Title texts under it: SALUD, RESISTENCIA, ARMA, BRAZO, RAILCANNON and VELOCIDAD. The first variant uses unsuffixed child names plus "RailcannonMeter (1)". The second uses " (1)" suffixes and "RailcannonMeter (2)", but its "Speedometer" has no suffix, as the existing comment says.

The trouble is only the naming. `crossHair` and `crossHair2` suggest the variables point at a crosshair. In fact the crosshair only appears as the grandparent container, and the objects we use are the Filler nodes of the two alternate HUDs. Anyone reading `GetChild(crossHair, "Health")` could fairly think the health panel lives under the crosshair. I want names that follow the path that was walked, so I'm going with `altHudFiller` and `altHud2Filler`. The "2" tracks the "AltHud (2)" node name rather than meaning "second", which keeps each name tied to the object it comes from.

I could have gone further. One option is to pull the six SetText calls into a helper that takes a Filler and a suffix map, since the two blocks are almost identical. But the suffixes don't follow one rule: Speedometer is unsuffixed in both variants, and the railcannon meter uses (1) and then (2). A helper would need special cases that hide those quirks, which are easy to read when written out plainly. This task is a rename only, so I keep the structure and touch nothing else.

For edge cases, the rename must cover every use, including both null checks and all twelve GetChild calls, or the code won't compile. No string literal changes, so the objects looked up and the texts written stay the same. The trailing comment about logging even when neither variant was found stays as it is. These are locals inside one method, so no other file should be affected. Still, I'll search the project for any other `crossHair` identifiers, since a similar misleading name elsewhere would deserve the same fix.

Testing is mostly about making sure nothing changed. The code should compile cleanly, and in game both alternate HUD layouts should still show the six Spanish titles, including VELOCIDAD on the unsuffixed Speedometer in the second layout. If there is a harness that builds a fake canvas hierarchy, it should assert that each Title under both Filler nodes gets the expected text, and that nothing throws when one or both AltHud variants are missing.